ModelHandler casts hexadecimal literals to int, as in the error-code constants and the operator-flag checks on propId. The values already fit in an int, so the casts are just noise. Remove them so the code reads cleanly, with no change in behaviour.

MH_FILE_NOT_FOUND, MH_INSTANCE_NOT_FOUND and MH_INVALID_PARAMETER are each defined as a hex literal wrapped in (int)(...). The operator-name lookup tests propId against 0x00100000 and 0x00200000 with the same wrapping. Every one of these literals is below 0x80000000, so C# already types it as int. The cast therefore changes nothing at compile time and only makes the constants and bit tests harder to read. The fix is to drop the casts and keep the literals exactly as they are.

The only edge case is a literal at or above 0x80000000. That would be a uint, and dropping its cast would break the const assignment or change the type of the & expression. None of the literals here reach that range. The string keys built with Convert.ToString(0x00100000) and Convert.ToString(0x00200000) already use plain literals and stay the same. Other files probably have the same cast pattern and need a look. A test should check that the three error constants keep their numeric values and that a propId with either flag bit set still picks the matching operator name.